On the sensor screen, turning off "Enable updates" does not freeze what is shown: values, graphs and the reading table keep changing. Logging should go on, but the display should hold still until updates are turned back on. Separately, after a preset is loaded or the session is changed from elsewhere, the screen keeps the old settings and graph layout and does not rebuild them for the reloaded session.

Right now ReadingsAvailable always pairs incoming results with their ReadingModels and pushes them into the display. It never looks at parent.UpdatesEnabled, so pausing only changes the menu check and the title. The simplest fix is to return at the top of ReadingsAvailable when updates are off. That skips the list, graphs and table all at once. Logging presumably runs on its own path, so it should keep going. That still needs a check. Once updates are back on, the next batch of results should update the display again.

For the session problem, ReloadSession calls SessionData.Reload() and changes the device back to its original mode if necessary, but configsModel, Configurations and graphsMode still hold objects from the old session. I will clear them in ReloadSession and set graphsMode to null. Then, after the preset load and after an external session update, I will call InvalidateDevice so they are built again on the new session. Tests should check two things. While paused, ResultDisplay stays the same over time and changes again after resuming. After a mode switch or reload, the configurations shown match the new mode.